The skill classes such as Skill_lose, Skill_discard, Skill_destroy and Skill_cost_change are indented with tabs. The rest of the codebase probably uses four spaces, so these files produce noisy diffs and look misaligned. They should use four-space indentation and behave exactly as before.

Skill_lose indents its constructor, its Start override and the loop body with tabs. Start builds a ParallelVfxPlayer, registers target.LoseSkills() for every card in parameter.targetCards, and wraps the result in VfxWithLoading. Nothing there is wrong. The issue is purely the whitespace, and the same tab indentation appears in the other skill classes, including Skill_spell_charge and Skill_attack_by_life. I'll re-indent each level to four spaces and leave every token, call and brace position as it is. I'm not reformatting more broadly, because that would mix stylistic edits into what should be a whitespace-only change.

Other skill files need the same conversion so the whole family is consistent. Some of them include Stop overrides, constants and doc comments, and those get re-indented too. Nothing else changes. No behavioral test applies. The thing to confirm is that a whitespace-ignoring comparison is empty and that the project still compiles.